When several SUS_StronyUstawienia rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The IDs that were not yet recorded are lost. Other systems then never learn that those rows were deleted. Each deleted ID should be recorded exactly once, no matter what else was deleted in the same statement. The cleanup of KMR_KomunikacjaRekordy should keep running as it does today.

The trigger AutoTrigger_SUS_StronyUstawienia_Delete_Komunikacja guards its insert with a single IF NOT EXISTS that joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'SUS_StronyUstawienia' and URE_TabelaID = SUS_ID. That check covers the whole statement. One match among the deleted rows skips the INSERT for every row, including the new ones, and those rows are never marked for sending (URE_CzyWyslane = 0). The comment above the SQL describes exactly this all-or-nothing behaviour. The KMR_KomunikacjaRekordy delete that follows is not gated by the IF, so it runs either way.

The fix is to move the duplicate check from the statement level to the row level. The INSERT ... SELECT FROM Deleted gets a WHERE NOT EXISTS correlated on SUS_ID with the same table name and the same NOLOCK hint. Already-recorded IDs are then filtered out one by one, and the rest go in. I keep an outer IF, changed to IF EXISTS(SELECT 1 FROM DELETED), so the INSERT's body stays unchanged and a delete that touches no rows still does nothing. I could also drop the IF entirely, but keeping it changes less. The comment has to be rewritten to describe the per-row behaviour.

A test should cover a mixed multi-row delete: one SUS_ID already present in URE_UsunieteRekordy and one absent. Afterwards only the absent ID should be new, with URE_CzyWyslane 0, and the existing row should not be duplicated. The KMR rows for both IDs should be removed. A zero-row delete should leave both tables unchanged. One caveat: the NOLOCK read does not stop concurrent deletes of the same ID from both inserting it. That was already true before this change.